When a user starts scanning overs at a position, the position screen does not update. The property the handler raises on a scanning-state change is "ScanningState", while the view binds to the adding-overs flag and to whether editing is allowed, so edit controls can stay enabled while overs are being scanned. The view should be notified of both when scanning starts. Separately, the regular code list lets null SSCC entries through; it should not.

OnScanningStateChanged raises PropertyChanged with the string "ScanningState". The view cares about IsAddingOvers and IsEditAllowed, which probably derive from the scanning state. Those two are never announced, so bindings go stale when ToggleAddingOversCommand flips the state. I will raise both with nameof instead of the loose string, so a later rename cannot silently break it. The test should tap ToggleAddingOversCommand on a PositionViewModel. It should check that IsAddingOvers is true and IsEditAllowed is false, and that both names appear among the raised property changes.

While in this view model I am fixing the codes filter. The predicate `s == null || s.Status != overStatus` keeps nulls. A null then throws in the next Where clause, because the null-conditional sits after ExtraInfo and not on s, so `s.ExtraInfo` dereferences null. Writing `s != null && s.Status != overStatus` states the intent directly, and it matches how overs are filtered. The result changes for nulls, which threw before and are now dropped. The comment claiming only overs exclude nulls then becomes wrong, so I will reword it to say neither list holds nulls.